In the box light service, two lookup methods by box id store their result in a local variable called `boxes`. Each call is a single box-light lookup for one box, so the plural name misleads readers. The local should be named for what it actually holds.

The two methods in the service call `_boxLightDataController.GetByBoxIdAsync(boxId)` and `GetWithControllerSlaveByBoxIdAsync(boxId)`. Each stores the awaited result in a local named `boxes` and returns it. The names of the controller methods say they fetch box-light data for one box id, so `boxes` suggests the wrong entity and the wrong cardinality. I rename the local to `boxLight` in both methods. Inlining the return is an alternative, but it would be a larger shape change inside the try blocks for no gain.

Behaviour stays identical. The call, the return and the catch around it are untouched, and only a local identifier changes. I still need to check the declared return types to confirm that each lookup really yields a single item. If one of them returns a collection, a singular name would mislead in the other direction. Sibling services probably carry the same naming slip and deserve a look. No test needs to change, because existing tests should pass unchanged.